The brightness control property form treats the wrong mode as "new". It shows the create title and builds a fresh object when opened in NORMAL mode, not CREATE mode, and it also saves through the create path in that mode. Opening the form to create should behave as creation, and other modes should not.

Right now both the load handler and the OK/save handler branch on `_PropertyMode == EnuPropertyMode.NORMAL`. On load, that branch sets the title from the resource key "FrmPropertyBrightnessControl.Title_Create" and assigns a new `ClsBrightnessControlInfo`. On save, after trimming `TextBox_BrightnessControl`, it calls `CreateBrightnessControlInfo()`. The title key makes it clear that this branch is meant for creation, so keying it to NORMAL looks like a wrong enum member. Callers that open the form with CREATE probably fall into the else path, which expects an existing record.

The fix is to compare against `EnuPropertyMode.CREATE` in both places, so that load and save stay in step. Changing only one of them would create an object with one path and save it with the other. I'd still check how callers pass the mode, since anything that relied on NORMAL meaning "create" now goes to the else branch. A test should open the form in CREATE mode and confirm the create title and the create path. It should also open it in NORMAL mode and confirm it does not create a new record.